The principal component residual report no longer builds. The shared options structure it reads from has had its members renamed, and the report still refers to them by their old names: variable count, observation count, row count, row-error flag, label variable, correlation switch, alpha, proportion switch and factor count. The report needs to follow the new names so the project compiles again. Its output must not change: the same rows, scores, F-based p-values, flags and proportion columns for the same data.

The report walks over every row, loads the row's values, and computes a residual sum of squared component scores. It scales that sum into an F statistic with `NumVars` and `n - NumVars` degrees of freedom and prints it with a p-value. When the p-value is below alpha it appends a flag, and it can also print the optional proportion column and the running-total residual columns. `ComputeCoefficients` builds the `Threshold` array from the weights and a normal quantile at alpha. All of this reads its settings from `Options`. The options type now exposes those settings under different member names, so every reference here breaks the build.

The fix is a one-to-one rename of member accesses, with no change in logic. `NumVars` becomes `Index`, `NumObservations` becomes `Kind`, `NumRows` becomes `Order`, and `NumFactors` becomes `ColumnCount`. `ShowProportion` becomes `Count`, `RowError` becomes `Batch`, `LabelVariable` becomes `Value9`, `UseCorrelation` becomes `Mode`, and `Alpha` becomes `Alpha8`. `ProportionAvailable` keeps its name and stays as it is. The names are unclear and say nothing about meaning. I could add local aliases or wrapper properties to keep the old readable names, but the type is shared and the neighbouring reports are being moved to the new member names in the same way. A local layer would just be one more thing to keep in sync, so I follow the names the type actually has. I leave the existing comments alone even though they still say `NumVars`. They describe the maths, and the value is the same.

The mapping must be exact, because several new names could easily be swapped. `Index` is the variable count and `Kind` is the observation count. Swapping them would silently flip the degrees of freedom and the `Scale` formula instead of failing to compile, since both are numeric. The same care applies to `Count` and `ColumnCount`. `Count` is the proportion switch. It is zeroed when no proportion is available, tested against 1 for printing the proportion, and subtracted in `3 - Count` to decide how many middle residual columns fit. `ColumnCount` only seeds `LastColumn`, which is then capped at `Index - 1`. The order also matters: the proportion switch has to be cleared before the row loop, and that stays where it is.

The row-error member is passed by reference to `ProcDataHelpers.LoadRowValuesOrBlank`, which sets it when a row fails to load. The new member needs to stay writable through that call. If it turned out to be a read-only property, the error would never reach the check that skips the row. I still need to look at how the options type declares it. `Value9` is passed to `PlotRenderer3.GetStringArgument` and its `VarNo` is read, so it has to keep the same variable-reference type that `LabelVariable` had.

Nothing else in this file needs to change. Other reports using the same options structure probably need the same treatment, and I should search the project for remaining uses of the old member names on this type. Similar renames are happening in other result and state types, for example the Mann-Whitney `ZScore` becoming `Z` and the agreement `N` becoming `SampleSize`. So a full build is the first check.

A test should run the report on a fixed dataset and compare its output with what the report produced before the rename. The comment gives one fixed point: n=20 with four variables must still give a scale of 16/76. The test should also cover rows flagged at alpha and the fallback to the row number when the label is empty. It should run once with correlation scaling on and once with it off, and once with the proportion unavailable, so that the proportion column disappears and the extra middle residual column appears.